The label editor code has redundant casts, such as casting CurrentSelection to Neodynamic.SDK.Printing.Item before passing it back into its own UpdateFrom. They add noise and obscure intent. The cast-free code should read more plainly and behave exactly the same.

In the X and Y offset handlers of this form, after each selected item's position is shifted by defValMinusValue, the code calls m_LabelEditor.CurrentSelection.UpdateFrom and passes CurrentSelection cast to Neodynamic.SDK.Printing.Item. The cast seems to do nothing: CurrentSelection is probably already typed as an Item, or as something UpdateFrom accepts directly. That should be checked against the editor's declaration before I rely on it. If the cast were a real downcast, or picked a different overload, removing it would change behaviour. So I have to confirm that the same UpdateFrom overload still binds.

I am dropping the cast rather than adding a typed local, because the call then reads as a plain self-refresh. Similar cleanups go with this one in other files: a Clone() cast, DatabaseConnectionType casts in switch statements, a string cast on toolbarsTool, and an IEnumerable<string> cast before ToList(). Each needs the same check that the declared type already matches. The Clone() case matters most, since Clone() might return object. The project has to compile cleanly, and moving items by X or Y should still refresh the selection's properties as before.